The parameters and local of GeneratePropertyMethod are misnamed, which makes the setter generation hard to follow. classname actually holds the target object, fname the property name, functioncode a comment, returnvalue an assign type, and retVal a setter call. The names should match their roles, and behavior must stay identical.

GeneratePropertyMethod overrides a base method and builds a setter call. It passes the first argument as the target to CreateMethodCallNode, passes GetUnchangedValue of the second argument as the method name (the comment gives Total becoming set_Total), and then calls AddAssignmentNode with IBMVSAssignType.SETTER and the third argument. The names classname, fname and functioncode hint at a class, a function and code, so readers will misread the method. The last parameter, returnvalue, is not used in the part of the body I'm touching. The local retVal is not a return value; it is the setter-call node.

I'll rename only this override's parameters and the local to targetObject, propertyName, comment, assignType and setterCall. Parameter names in C# do not affect override matching, and this file has no named-argument calls to this method. Callers elsewhere in the project still need a look for named arguments. Behavior does not change, so existing generation tests should still pass unchanged.